The playback GL view only renders on demand, but nothing tells it to redraw when the playback view model moves to another frame. Playback therefore appears frozen, or it lags behind the current frame. The view should redraw every time the current frame changes. Any listening it sets up should be released when the controller is disposed, so a discarded view is not kept alive or poked.

Right now PlaybackGLViewController sets the GLSurfaceView to Rendermode.WhenDirty and supplies OnDrawFrame through a SurfaceViewRenderer. Nothing in the controller ever calls RequestRender, so apart from the draws the system triggers on its own, a change to IPlaybackViewModel.CurrentFrameIndex never reaches the screen. The class summary even says it keeps no subscriptions, and Dispose is empty. The sibling preview controller is also gaining render requests for its selection, the playing frame, frames and aspect. That points to the same cause there: in dirty mode, whoever changes state has to ask for a draw.

I'll subscribe to WhenAnyValue(x => x.CurrentFrameIndex) in the constructor and call view.RequestRender() on each value. I'll keep the subscription in a field, dispose it in Dispose, and update the summary to match. I prefer this to switching to continuous rendering, which would redraw constantly for a view that only changes when the frame index changes. WhenAnyValue also emits the current value when you subscribe, so the first frame is requested straight away. RequestRender should be fine to call from whatever thread the index changes on, but that's worth confirming. I'm not handling frame list edits here, and I'll probably check whether playback needs them. A test should check that changing CurrentFrameIndex leads to a render request, and that none happen after Dispose.